When this window opens, setting the initial text of the byte count, send address and write data boxes fires handlers that read the selected command before the command list is filled. They should see a populated command list, so the starting values and conversions come out right.

In the constructor, after InitializeComponent and creating the RuleManger, I set the initial texts of TXT_BytesCount, TXT_SendAddress and TXT_WriteData to their hex defaults. Only after that do I call Tab_PG_ViewModel, which fills the command list. Setting Text raises the text-changed handlers, and those read the selected command. On the first pass that command does not exist yet, so the handlers probably work against an empty or null selection. The startup values can then be validated or converted wrongly.

The fix is to move the Tab_PG_ViewModel call up, right after the rule manager is created and before the texts are set. I'll add a comment explaining why the order matters. I could instead guard every handler against a null selection, but that would hide the ordering problem instead of fixing it. I still need to check that Tab_PG_ViewModel does not itself depend on anything set later in the constructor, such as the i_zokusei_tag attribute setup. A test should build the window and assert that the three text boxes hold their defaults and that a command is selected.